The FORMULA export code is harder to read than it needs to be. Two package loops both name their loop variable `ea`, which says nothing about whether it holds a top-level model or a child package. The stereotype switch also compares against hard-coded strings like "Stakeholder" instead of the stereotype names the add-in already defines elsewhere. The goal is to make this code read clearly and stay consistent with the shared stereotype names, with no change in output.

The top-level extraction loops over `repository.Models`, and `ExtractForumlaDiagramCodeFromPackage` recurses over `package.Packages`. Both call the iteration variable `ea`, which reads like the namespace and hides what is being iterated. I'll call them `model` and `childPackage`. Both are local renames with identical semantics, and the depth-first order the comment describes stays intact. In the element-to-formula switch on `element.Stereotype`, the cases "Stakeholder" and "AssessmentSketch" are literal strings. The project has a `URML10Elements` holder for stereotype names, and using it means a renamed stereotype can't silently drift from this switch.

I still need to check that `URML10Elements.Stakeholder` and `URML10Elements.AssessmentSketch` are `const` strings and not static readonly fields. C# case labels need compile-time constants, so a readonly field wouldn't compile. I also need to confirm their values are exactly "Stakeholder" and "AssessmentSketch", or matching changes. The weight handling stays as it is: Stakeholder parses via `Convert.ToInt32`, and AssessmentSketch copies the text verbatim. A useful test is to export a small repository with nested packages, a Stakeholder, an AssessmentSketch and some other stereotype, then check that the generated text is byte-identical before and after. That includes the "model MyObjectDiagram of ClassDiagram" header, the package order, and the empty parentheses for stereotypes other than these two.